Several shared helpers in CommonLibrary have no tests: reading the database and workgroup credentials from the data config file, building the Jet connection string from them, reading the application version and other values from the registry, and loading an image from disk. Together with the settings, mail and error-log helpers, they are the plumbing every Wealth Magic module relies on. I want tests that pin down how these helpers behave today, including when a config row, registry key or file is missing. That way later refactoring can't quietly change which credentials are picked up, or what a missing value returns.

GetDatabasePassword takes three ref strings: the database password, the workgroup user and the workgroup password. It returns a string, and for a correct config that is probably the workgroup user. It reads Config/Dataconfig.xml relative to the working directory and looks for the DataConfig entry whose DataSourceKey is WMAGIC. It decrypts UserID and Password with the Security class. The password field holds two values separated by a tilde. The tests should confirm which half is the workgroup password and which is the database password, because swapping them would break every connection without any obvious error.

To feed it, I write the config file from the test itself, encrypting the values with the same Security.Encrypt64 call the application uses. That keeps the test tied to the real format rather than to a hand-made encoded string. I put an unrelated OTHER row first, so a lookup that simply takes the first row fails. A second test writes the row under WMAGIC2 instead. That checks the key is matched exactly and not as a prefix. It also checks that when nothing matches, the method returns an empty string and leaves all three ref values as they were passed in. Both tests write the same relative file, so xunit's default of one test at a time per class is what keeps them from stepping on each other.

BuildConnectionString(systemPath, dataPath, bool) builds its credentials from the same config. I assert the full string once for the true case, because its exact spacing and order are what OLE DB gets. For false I only check that the database password is empty while the workgroup user and password remain. I expect both calls to rely on the config written earlier in the same test, so they go in that test.

GetApplicationVersion appears to build "1.0.0." plus a HotFix value read from HKLM under SOFTWARE and a product key. Under the test runner that key is probably SOFTWARE\WM.Tests, taken from the test assembly, but I should confirm how the name is derived. The test deletes that subtree first (without throwing if it is absent) and expects 1.0.0.0. It then writes HotFix = 3 and expects 1.0.0.3. RegistryFunctions.GetRegistryKeyValue should return the stored value, and an empty string for both a missing key and a missing value name. These tests write to the local machine hive, so they need a Windows runner with enough rights.

LoadImage is simple. A file it can read comes back as an Image with the right size. A path that does not exist gives null rather than an exception. I create a 3 by 2 bitmap in a fresh folder from the existing TestFolder.Create helper and dispose the loaded image. Otherwise the file stays locked for later cleanup.

The test file needs System.Drawing, System.IO and Microsoft.Win32 imports. The settings, mail and error-log helpers get their own test classes. Those classes share files on disk or fixed ports, so keeping them separate lets each stay sequential inside its own class.